The billing screen's toolbar still depends on embedded resource images. The WhatsApp, SMS and Delivery buttons should show readable text labels like "Save & Print". Print and preview should keep their icons without relying on the resource file. Each button should keep its existing tooltip and order. The toolbar setup should clearly use the billing toolbar's own helpers, so nothing gets mixed up with other toolbar styling in the form.

Right now the toolbar setup fills flpBillingToolbar by calling AddToolbarIconButton for print and preview, AddToolbarShareButton for Delivery, SMS and WhatsApp, and AddToolbarActionButton for New Tab, Close, Hold and Recall. Each call gets a tooltip, and the share and action calls also get a caption. The designer loads the btnWhatsApp, btnPrintIcon and btnViewBillIcon images through a ComponentResourceManager. The share buttons are restyled by StyleShareTextButton. I am reworking this part of BillingForm. The designer stops reading resources and builds the print and preview bitmaps in code. btnWhatsApp loses its image. The share-button styling moves to a text-only helper. With that much changing, generic names like AddToolbarIconButton are too easy to confuse with the other toolbar helpers in this partial class, so I want names that say they belong to the billing toolbar.

I keep the call sites exactly as they are apart from the names. The same buttons, captions, tooltips and order go through the same icon, share and action split. That keeps the layout stable while the helpers behind them change. The AddBillingToolbar… methods must exist with the same signatures in another part of BillingForm. Any old definitions or callers of the previous names elsewhere still need a look so nothing is left dangling. A test, or at least a manual check, should confirm that the toolbar still holds nine buttons in the same order with the same tooltips. Print and preview should still show icons, and WhatsApp, SMS and Delivery should show their full text.